The GDPR log form no longer builds. The distinct-value lookups on ClsGDPR_Log that feed its filter combos (machine id, PC name, program name, event) now return lists of strings. The form still expects DataTables. It needs to compile again and keep filling the four combos as before.

ImpostazioniFiltri calls ClsGDPR_Log.GetdistinctIdMacchina, GetdistinctNomePc, GetdistinctNomeProgramma and GetdistinctEvento. It stores each result in a local typed DataTable and assigns that local to the DataSource of cmbIdMacchina, cmbNomePc, cmbNomeProgramma and cmbEvento. Since those methods now return List<string>, the four local declarations no longer compile. The simplest fix is to retype the locals as List<string> and leave the DataSource assignments alone. I prefer that to converting back into a DataTable, which would only add plumbing around a plain list of values.

Binding a list of strings to a combo shows each string directly. With a DataTable, DisplayMember or ValueMember settings, if any exist, point at columns. I still need to check whether the combos set those anywhere, because column names would not make sense against strings. Other code in the project is adjusting to signature changes too (GetDocumentoById callers, and GetTestateVisibiliOrderBy, whose codCategoria now defaults to null). A quick test should open the form and confirm each combo lists the expected distinct values and still filters correctly.